The effects-registration code in RoKAssets is hard to read and maintain. It carries unused using directives (HarmonyLib, BepInEx and others), throwaway boolean "flag" variables before every if, explicit UnityEngine.Object casts around null checks, redundant class-name qualifiers on its own static members, and separately declared out variables. The treasure crate prefab is also loaded by a hard-coded string instead of the shared prefab name the rest of the mod uses. I want this code tidied into ordinary idiomatic C#, with exactly the same runtime behaviour: the same assets loaded, the same shaders fixed and the same prefabs registered.

RegisterEffects currently gets the castle AssetBundle and, if it isn't null, loads every name in Effects plus the treasure crate into a list. It then collects the shader names those assets need, finds matching shaders on the scene's existing prefabs, swaps them onto the bundle materials, and registers each asset with the ZNetScene. The logic is fine. The problem is how it is written. Almost every condition is first stored in a bool called flag or flag2 and then tested, often negated as `if (!flag)`. Null checks cast both sides to UnityEngine.Object, out variables are declared on their own lines, and every call to a sibling static is spelled RoKAssets.X from inside RoKAssets. That noise makes the shader-matching rules hard to follow. Several usings at the top (HarmonyLib, System.Runtime.CompilerServices, the BepInEx namespaces, UnityEngine.Audio) are not needed by anything left in the file.

My plan is a mechanical, behaviour-preserving rewrite. Each flag becomes its condition written directly in the if, with the negation folded in. `flag = material == null || shader == null; if (!flag)` becomes `if (material != null && material.shader != null)` by De Morgan's law. I have to apply that carefully in GameShaders and FixShaders so no branch flips. Out variables move inline (`out Shader gameShader`, `out GameObject existing`). In FixShaders I rename the locals so the chosen shader is simply `shader` and the dictionary hit is `gameShader`, which reads better than shader/shader2.

The casts deserve a moment. Material.shader is a Shader, which derives from UnityEngine.Object, so `material.shader != null` already binds to Unity's overloaded operator. Unity's overload treats destroyed objects as null, and it still applies without the cast. Dropping the cast therefore doesn't change the fake-null semantics. The same is true of `material != null`, `asset != null` and `existing != effect`, which stay on Unity's operators. I will not switch to `?.` or `is null`, because those bypass Unity's overload and would change behaviour for destroyed objects.

In Register, the existing-prefab lookup becomes `if (scene.m_namedPrefabs.TryGetValue(hash, out GameObject existing))`. `existing` is only read inside that branch, so scoping it there is fine. The ZNetView check becomes a direct if with no `hasView` local. The routing is unchanged: a prefab with a ZNetView goes into m_prefabs, and the others go where the existing comment says, into m_nonNetViewPrefabs.

The one substantive edit is replacing the literal "RDR_RoyalTreasure" with Prefabs.TreasureCrate. This only keeps behaviour if that constant's value is exactly "RDR_RoyalTreasure", since LoadAsset matches by name. I need to check that before relying on it, otherwise the crate silently stops loading because AddAsset skips nulls. I also need to confirm that none of the usings I drop are needed by code elsewhere in the file that I'm not touching, such as anything referencing ConfigEntry, ManualLogSource or AudioMixer. A build will tell me that. Logging goes through ReignOfKingsPlugin.Log, which doesn't need the BepInEx.Logging using here.

For verification, the build must succeed with no new warnings. A test or in-game check should pin down that after RegisterEffects runs, the same set of effect prefabs plus the treasure crate are present in m_namedPrefabs and are split between m_prefabs and m_nonNetViewPrefabs exactly as before. Their materials should reference the scene's shaders, with the prefix stripped as ShaderName does. A name collision should still log the warning rather than register twice.